The outlier score compares each new value against the percentile band left over from the previous call, not the band of the current history. This makes values get scored against stale bounds, and the very first call uses uninitialised bounds. Values should be checked against the band computed from the current sorted history, so that anything inside that band scores zero.

Right now the method returns 0.0 for empty or single-element histories. After that it checks whether x.Value lies between lowVal and highVal, and only then recomputes those bounds with Utils.percentile at fraction and 100 - fraction. The in-band check therefore uses whatever lowVal and highVal held from the last call, which lags the history by one step. On the first call they probably still hold default values, so the check is probably wrong then too. The fix is to compute the two percentiles first and then test membership. Another option is to recompute at the end of each call for the next one, but that still lags by one step and leaves the first call wrong.

The early return for fewer than two elements comes before the percentile calls, so percentile is never asked about a trivial list. Whether other code reads lowVal or highVal between calls still needs a look. A test should feed a history whose band shifts between calls and check that a value inside the new band scores 0.0 even though it was outside the old one. It should also check the reverse case, and that the first call behaves correctly.